The custom voltage cutoff conversion uses unclear local names like `whatVals` and `notomitdigitswholenumberonly`, and the same logic appears in two places. Readers can't easily tell what each value means. Rename them so the step arithmetic reads clearly, without changing the byte sent to the ESC.

The cutoff code turns the numeric-up-down voltage into a count of 0.075 V steps. It does the same with VC_VOLT_MIN, subtracts the minimum count and adds VC_MINIMUM to get the value sent to the ESC. The comment already describes this. The names are the problem: `whatVals` is really the number of steps for the custom voltage, and `notomitdigitswholenumberonly` is the number of steps at the minimum voltage. Calling them `customVoltSteps` and `minimumVoltSteps` makes the subtraction read the way the comment describes it.

The same pair of names sits in another file that builds `_tempreturnarray[custom_v_cutoff]`. I rename it there too so both paths read alike. I could pull the arithmetic into a shared helper, but that touches more structure than a pure rename needs. This is behaviour-neutral: Convert.ToInt16 rounding, the divisor and VC_MINIMUM stay exactly as they are. A test should confirm that sendVals and the stored byte match the old values for sample voltages, including the minimum voltage itself.